The accuracy-verification tolerance type is nested under the report control's own namespace, yet it is really a shared settings type. It describes a named horizontal or vertical tolerance for a report and is serialized through AccuracyVerificationTestTolerances. Any other command or report code that wants it has to reach into the control's namespace. The type should live in the general GARTEBEX.UI.Commands namespace, and this control should keep building and behaving exactly as before: same default tolerance entries, same values, same persisted settings, same combo box contents.

Right now the control's code names the tolerance type by its full path under GARTEBEX.UI.Commands.AccuracyVerificationTestReportControl. SetTolerances, SetHorizontalToleranceItems and SetVerticalToleranceItems all take an IEnumerable of it. When no saved tolerances exist, the two item-setting methods build a default list for the pavement report GUID. Horizontal defaults are 7 or 8, depending on the layer. Vertical defaults are 7, 8 or 10. Each list is written out with AccuracyVerificationTestTolerances.SerializeSettings and then added to comboBoxHoizontalTolerance or comboBoxVerticalTolerance.

The trouble is where the type lives, not how it behaves. It is a plain settings record (report GUID, display name, value, measure type), but it sits in the control's namespace. Anything outside the control that wants to read or write tolerances has to depend on that namespace. I am moving the type up one level to GARTEBEX.UI.Commands. Because this file writes the old fully qualified name everywhere, every parameter type, list type and constructor call here has to switch to GARTEBEX.UI.Commands.AccuracyVerificationTestTolerance.

I could add a using alias, or lean on the enclosing namespace so the short name resolves. But the file already spells the type out in full, and keeping that style makes it obvious which type is meant. It also avoids clashing with the AccuracyVerificationTestReportControl segment, which is both a namespace and probably a class name. So I will keep explicit qualification and just change the prefix. I am also not touching the default values, the string-table keys, the measure-type constants, or the order of entries. The data stays as it is, so existing serialized settings and combo box ordering stay the same.

There is one spot I need to be careful with: the type argument of each new List expression. It is written relative to the current namespace, as AccuracyVerificationTestReportControl.AccuracyVerificationTestTolerance. Once the type no longer sits under that namespace, that relative name will not resolve to the moved type. It has to be made to agree with the declared list type, or the file will not compile. I need to check both the horizontal and vertical default blocks for this, and any other relative references elsewhere in the file.

Other files also change. The type's own declaration moves namespace. AccuracyVerificationTestTolerances, which SerializeSettings belongs to, probably takes or returns this type and needs its signatures updated. Callers of SetTolerances outside this control must pass the relocated type. I also need to check whether serialization depends on the type's full name. If it writes type-qualified data, moving the namespace could stop old settings from loading, and that would need a look before I assume persisted tolerances survive.

For tests, the project must compile with no leftover references to the old namespace. A check should confirm that with no stored settings, each combo box gets the same eleven default entries with the same values as before. The test should also confirm that SerializeSettings then writes them under the pavement report GUID and the right measure type. A round-trip test would be good too: settings saved before the move should still load, and SetTolerances should still populate both combo boxes from supplied tolerances.